The ribbon tabs (Staff, Fixed Assets, Financials, Customers, Products) no longer run their default search when picked, because the command behind a tab change gets no parameter from these desktop buttons. The user should be able to give the tab's header as a word beside the button so that the default search for that tab runs. Leaving the word empty should mean no search runs.

Today the parameter table registers the RibbonMenuViewModel commands that need a parameter, such as ManageCustomersCommand, ManageProductsCommand and StartProcessCommand. It has no entry for LoadDefaultSearchCommand, so that command probably runs with nothing useful. The command expects what the ribbon's tab-change event used to hand it, an EventToCommandArgs whose CommandParameter is the tab's header. It does not expect a plain string. CanBeGiven only allows string, bool, int and enums, so the user cannot type a word for this command either.

I will register LoadDefaultSearchCommand with a ParameterNeed of typeof(EventToCommandArgs) and add that type to CanBeGiven. In the word conversion I will build a new EventToCommandArgs with a null sender, the word as the parameter and EventArgs.Empty. That check has to come before the early `word.Length == 0` return, which gives null. An empty word should still produce an args object, just one whose CommandParameter is null. That way the command sees "no tab" rather than a null argument it might not guard against. The same reasoning is why I won't make the command itself accept a string.

A test should look up the need with NeedOf and pick "Fixed Assets". It should check that CommandParameter equals that header, and that an empty word gives a null CommandParameter.